The event dispatcher in GameObjectService takes its lock on mLockEventList in three places by first copying the field into a throwaway local variable. This makes adding, removing and dispatching events harder to read. The locking should read plainly, with no change in behaviour.

In the EventDispacher, the subscribe path, the unsubscribe path and the dispatch loop all start the same way. Each assigns this.mLockEventList to a local object named obj and then locks on obj. The reference and the monitor are the same, so the local adds nothing. It hides which field guards mEventList and repeats a pattern that adds noise.

I will lock directly on this.mLockEventList in all three places. Nothing else changes: the Find, RemoveAll and loop bodies, the null checks on onEvent, and the clearing of mTempActionList before the lock all stay as they are. A direct lock reads the field once before entering, just as the local does, so the two forms cannot differ even if the field were reassigned. I do not need to confirm that mLockEventList is never reassigned; the two forms behave the same either way. Tests only need to confirm that subscribe, duplicate-subscribe, unsubscribe and dispatch behave as before.